When field names are written with quotes, such as TaggedValue("Long"), the quotes become part of the argument. The tagged value that gets looked up is then "Long" with the quotes, not Long. Quoted and unquoted forms should name the same tagged value.

Separately, exporting a diagram or linked document as an attachment leaves an empty temp file on disk every time. These leftover files should no longer pile up in the temp folder.

In ApplyField, the name is parsed with the pattern ^([a-zA-Z]+)\((.+)\)$, and a comment notes that this pattern keeps any quotes inside the parentheses as part of the argument. So TaggedValue("Long") gives an argument with quotes, and the write goes to a different tagged value than the one GetField("TaggedValue(Long)") reads. I'll let an optional quote sit on each side of the capture and make the capture lazy: ^([a-zA-Z]+)\("?(.+?)"?\)$. Without the lazy (.+?), the greedy group would swallow the closing quote, and the optional "? after it would then match nothing. The unquoted form still matches as before. One edge case: a single quote on just one side is also stripped. That seems acceptable. The test should apply a value through TaggedValue("Long") and read it back through TaggedValue(Long).

For the diagram and LinkedDocumentFile attachments, the code calls Path.GetTempFileName(), which creates a zero-byte file, and then uses Path.ChangeExtension on its name. The original file stays behind, and the existing comment says so. I'll keep the returned name, build the .png or .rtf path from it, and delete the original right away. I'd rather not write directly to a made-up name in Path.GetTempPath, because going through GetTempFileName keeps names unique. Attachment replace mode is being reworked in other files at the same time, with the replaceExisting meaning flipped, but that doesn't touch this code.